The book code in Presentation.Common.Book reaches the shared path helpers in Dorlania.CYTETEC.Common.IO.Path through an alias named "Ik". That name says nothing about what it refers to. Anyone reading a call such as the one that builds the presentation.xml path, or the one that picks a temporary copy filename, has to go back to the using directives to learn what it is. The alias should have a name that tells the reader it is the IO path utility. The file should behave exactly as it does now, with only the readability improved.

The file aliases Dorlania.CYTETEC.Common.IO.Path as "Ik". It calls only CombinePath through that alias, in four places. Two of the calls build the presentation.xml path under InitializePresentation.InstallDataPath with the first argument true. The other two build a random backup filename beside wFi with the argument false. The alias exists because the file also uses System.IO, and System.IO.Path shows up unqualified in Path.GetRandomFileName. The unqualified name Path has to keep meaning the BCL type, so the project helper needs some other name. "Ik" conveys nothing, which is the actual problem.

I'll rename the alias to IOUtility and update the four call sites. Another option is to drop the alias and fully qualify Dorlania.CYTETEC.Common.IO.Path at each call. That makes the long lines longer and repeats the namespace four times. Renaming the alias to something like Path would not work, because it would hide the System.IO.Path used next to it. IOUtility states what the helper is and avoids hiding that type. The same cleanup is going on in the PrintCreator image code, where an unclear alias for System.Windows.Media.Imaging becomes Imaging. Descriptive aliases fit the same convention.

The rename only touches the alias name and its uses, so it should not change behaviour. The edge cases to check are that no remaining reference to Ik survives anywhere in the file, and that IOUtility does not collide with any type or alias visible in this namespace. A compile settles both. No new test is really needed. The existing tests that load presentation.xml and exercise the backup-copy paths should pass unchanged, which confirms CombinePath still gets the same arguments.